Three gameplay bugs need fixing, with tests that pin them down. When an NPC still shows a sign from an earlier bout, its next rival reads that stale sign instead of the new one, so the wrong side can lose. After the player switches teams, it no longer fights the new opposing team, because it still judges opponents by its starting tag. And when bar A passes 0.75 the end routine keeps restarting every frame, so the fade to black barely begins before the game quits. Bouts should use current signs and tags, and the ending should fade fully.

In AICtrl and PlayerCtrl, both sides spawn a sign, parent it to themselves, wait 0.1 s, and then read the rival's sign with GetChild(0). That takes the oldest child. If an NPC's earlier sign is still up, the rival reads that old sign. The loop also cannot wait for a missing sign, because GetChild throws when there are no children. I will read the newest child, at index childCount - 1, and only once childCount is above zero. PlayerCtrl builds otherTag from the cached _myTag. The team switch changes gameObject.tag, so after a switch the player still treats NPC_A as the enemy and ignores an NPC_B. Reading gameObject.tag at collision time fixes that. In BlockChange, every frame in which bar A's _Value is over 0.75 starts a fresh EndW. A bool that latches on the first start will make the end run once.

To test the stale sign, I extend the freeze test. NPC_B0 has just won with sign 0, and that sign is still up. I set NPC_A1 to sign 1, place it next to NPC_B0, and switch NPC_B0 to sign 2 only after a short step, so its new sign is the newest child. With the old read, NPC_A1 sees the 0, and 1 beats 0. With the new read it sees the 2 and loses. So NPC_B0 stays unfrozen and NPC_A1 ends up Frozen. I also move NPC_A nearby with its own sign, probably so B0 is busy with more than one rival.

For the team switch, once the player is on team 1 I place NPC_B0 beside it, give the player sign 0 and the NPC sign 2. I assert that the player spawned a sign (childCount 1) and that the rival is Frozen. The rest of the original 10 seconds then runs as 9.5. In the end test, the old assertion only checked that the mask alpha was above zero. With a single EndW, it should reach 1 to three decimal places, and the test should say so.